When a visit is created on the device, the technician code should be filled from the ROWID that was saved at login. Right now that ROWID is looked up in the shared system database instead of the logged-in user's database. When that lookup misses, COD_TECNICO is simply left as it was supplied.

VisitaService marks device-created visits with FLG_ORIGEM 1. It then reads the "ROWID" entry through databaseSistema.GetItem and parses its VALOR into COD_TECNICO. If the key is missing, the field stays as supplied. The ROWID is saved at login into the user's key/value settings, and SistemaService is what reads those settings. SistemaViewModel's comment describes SistemaService as reading "the key/value settings of the user database". So the lookup here probably goes to the wrong store, ATeG_Sistema.sqlite, which App describes as common to all users.

I'll make VisitaService get the value through SistemaService.GetItem("ROWID") rather than the system context. That keeps one path for per-user settings instead of pointing databaseSistema somewhere else. The null check on infoPerfil?.VALOR still covers a missing key. A non-GUID value still makes Guid.Parse throw. I should update the class summary to match. I also need to check whether the databaseSistema field is still used anywhere and whether it can be dropped. A test should log in as a user, create a visit, and assert that COD_TECNICO equals that user's saved ROWID.